The test harness can only build a bare walking player, so most of the game (poison, saving, item use, message-driven doors) has no coverage. Player status values are static and leak from one test into the next. The warp item also fails to return the player to the place where they last saved. I want scene tests for poison damage, saving and reloading, flag-gated doors and the warp item. Each test should start from a clean status, and the warp item should go to the saved position and level, because that is what players expect from it.

Today the shared setup in SceneTest resets only the Player statics: AttackStop, SceneChangeStop, Slow, Conran, st, ct and Rote. PlayerStatus keeps Doku, d, Level, HP, MaxHP, MP, MaxMP, Exp, Power, SoubiWeapon, SoubiMagic, PosiX and PosiY as statics, and Sword_Shield_Magic.Mahoton is static too. Tests run one at a time, but those values carry over, so a poison test could leave Doku set for whatever test runs next. I'll reset them all in the base constructor. Level and Power go to 1, the four HP/MP values to 20, and the rest to zero or false. Those defaults also give a save test a known MaxHP/MaxMP of 20 to expect after SAVE restores HP and MP.

Lay.Player builds four sword objects by hand and parents them, but it never places them. It also gives the player no collider and no GuardSE. Itemlist needs a PlayerCol, so the player gets a small BoxCollider2D. I'll add a helper that makes a child component at the parent's position. The swords and the status camera both use it. Setting the position before parenting keeps the child sitting on the parent.

PlayerStatus has a lot of wiring: life and MP sliders, a SpriteRenderer whose color the poison tick changes, the player's AudioSource, damage and poison clips, three popup prefabs, a camera, SoubiWeaponPower, DeadPlayer and an inactive Gameover. Itemlist needs its arrays (Items 11, Weapons 13, Magics 5), name tables, GETSE, the message object and the collider. A popup prefab is an object with a Text child. To read what the game showed, I find the first "(Clone)" and take its child text. For sounds I read the names of the clips the AudioSource has played, so each clip gets a readable name. The fade-out helper builds the panel inactive with alpha 0, because the scripts are the ones that switch it on.

FLAGDoor and Itemlist send MiddleMessage to the "meaage" object, and so far nothing on that object handles it. Rather than have tests poke the Text directly, I'll give the object a small component that writes the message into its Text. The demo level setup in Program's MainLevel needs the same component, or the message would go nowhere there too.

Some scripts roll UnityEngine.Random. I don't want to change them to take an injected source, so the tests will search for a seed instead. Starting at 0, they keep re-initialising until a check of the next rolls passes, then initialise once more with that seed so the scripts see the same sequence. If the check can never pass, the search loops forever. That is acceptable for tests whose checks are written to be reachable.

The warp in ItemSetumei reads "SavePOSIX"/"SavePOSIY", but SAVE stores "POSIX"/"POSIY". So the warp always falls back to -39, 0. It should read the keys SAVE writes. The tests should pin these points. Poison costs nothing at 2.45 s, then 2 HP with a magenta sprite, a "-2" popup and the poison clip. After fifteen ticks HP is 70, Doku is cleared and d is 0. SAVE writes the level name, LEVEL, HP and position under the current persistent data path only, and it clears the ailments. A flag door stays shut and re-tags itself until its object is gone, then opens and stays open after a reload. The warp item goes to the saved spot.